In the level menu, some levels in a school's list are skipped and get no row. The rows that are drawn still sit where they would if nothing had been skipped, so gaps open up. For example, when the daily bonus falls between Level 4 and Level 5, Level 5 appears lower than it should. Listed levels should stack with no gaps, one directly under the other.

Right now the loop over school.levels places each LevelItem at a y taken from the level index i: -i * LEVEL_ITEM_HEIGHT - LEVEL_ITEM_HEIGHT / 2 - 5. Some indices inside that loop get no item, because a condition guards the Instantiate, so they produce no row. Every later row still moves down by one full item height for each skipped entry. The position needs to come from how many rows have already been placed, not from where the level sits in the data. I'll keep a row counter, declared before the loop, that goes up only when an item is actually instantiated, and use it in place of i in the y formula. I could build a filtered list first and index into that, but a counter is smaller and leaves the loop's structure and its skip condition untouched. The x position and the click-handler logic for locked rows and cheats stay as they are.

The content's scroll height probably also needs a look, since it may still be sized from the full level count. A test should pin down the bonus-between-levels case. It rearranges the world data so the daily bonus sits before Level 5, opens the level menu, and asserts that Level 4 and Level 5 appear at y -55 and -155.